The data-access methods close their connection in a finally block by reassigning the local from `ConnectManager.FermeConnection(conn)`, though nothing uses it afterwards. This suggests the return value matters. Closing should read as a plain call, with the connection still closed whether the read succeeds or throws.

In all three places in this file, the finally block calls `ConnectManager.FermeConnection(conn)` and stores the result back into `conn`. The existing comment says the connection is closed whether the read succeeded or threw. After the finally block nothing reads `conn` again; the methods only return `bc` or finish. So the assignment does nothing except imply that the helper hands back something callers must keep, such as a null or replacement connection. The plan is probably to make the helper just close and return nothing. If so, these call sites would no longer compile with the assignment, so all three become plain calls.

I keep the try/finally structure as it is, so the close still runs on both the normal and the exception path. Every other caller of `FermeConnection` in the project still needs a look. Any that reuse `conn` after closing and relied on the returned value have to be checked rather than edited blindly. A test should pin down that the connection is closed after both a successful read and a read that throws.